The ID3v2 frame-reading code, which walks frames in a tag, and the routine that converts mp3-style TXXX fields are hard to follow because of vague local names. A flag that records whether an iTunes NORM frame was seen is called `normal`. A saved stream offset is called `nextFrameKey` even though it is a position. Several unrelated frame objects all use `ft`, and the TXXX lookup result is `sub` even when it is not a subtitle. I want these locals renamed to say what they hold, with no change in behaviour, so the parsing logic is easier to read and maintain.

The frame loop keeps a boolean, `normal`, that is set to true when the frame header key is "NORM". At that point it skips 86 bytes of nulls, and after the loop it triggers `ConvertNormTag(reader)`. Nothing about "normal" describes that. It reads like a state of the parser rather than "we saw a NORM frame". I'll call it `hasNormFrame`, which matches both the place it is set and the place it is checked.

In two spots the loop saves `reader.BaseStream.Position` into `nextFrameKey`. It then reads a fixed 4-character string into `testKey`, restores the position, and checks the key with `ValidId3V2Frames.IsValid`. The saved value is a stream offset, not a key. Having "Key" in its name next to `testKey`, which really is a key, is misleading. `nextFramePosition` fits better. It is declared once as a `long` and shared by both branches, so renaming the declaration and all four uses keeps it consistent.

In the frame dispatch chain, the web, unhandled and text branches each declare a local `ft`. They are separate block scopes, so there's no clash, but the name tells the reader nothing. They hold an `Id3V2WebFrame`, an `Id3V2UndefinedFrame` used for unhandled keys, and an `Id3V2TextFrame`. So I'll use `webFrame`, `unhandledFrame` and `textFrame`. I need to check that `textFrame` doesn't shadow anything in an enclosing scope of the loop. In C# that would be a compile error, not a silent change, so the build will tell me. The experimental-frame branch sits between these and the final else follows them, and I'm leaving them untouched.

In `ConvertMp3TagFields` the variable `sub` first holds the "SETSUBTITLE" TXXX frame, which explains the name. It is then reused for "AlbumArtist" and "releasetype", where "sub" makes no sense. I could give each lookup its own variable, but one reused variable named for what it always is, a TXXX frame from `FindTxxxFrame`, is the smaller change. `txxx` does that. The assignment that clears `Content` to an empty string after a release-type match has to keep pointing at the same object. A plain rename keeps that true.

Behaviour stays the same in several places. The checks that skip adding a web or text frame when one with the same key is already in `_frameList` are unchanged. The "TSST" and "TPE2" guards, including the `_iimTagSettings.StoreITunesTags` condition, are unchanged too, and so is the early return after `SetReleaseType`. The only risk is a missed occurrence, which the compiler would catch for the removed names, or a new name colliding with one in an outer scope. All of these are locals, so nothing outside the method refers to them.

A test should confirm that behaviour is identical. Parsing a tag that contains a NORM frame should still seek past the 86 null bytes and run the NORM conversion. A tag with duplicate text or web frame keys should still keep only the first. An iTunes NCON case should still validate the next key and restore the position. A TXXX "releasetype" value that matches the mapper should still set the release type and clear the TXXX content. Existing round-trip tests over sample files probably cover most of this. I'd run them before and after to confirm the frame lists match.